The test fixtures build their scene objects through a helper on the test-only `Fresh` class, and each menu test repeats the same hand-rolled button rows. Each row is a button with a UI item and a child text mesh. This scene-building code belongs with the shared example/scene helpers, not with the test bootstrap. It should be one reusable vocabulary, usable outside the tests, with the menu-row construction written once. The tests should keep exactly the same behaviour. Only where they get their scene-construction helpers from should change, so later test and example code does not keep copying these snippets.

Right now this test file calls `Fresh.Obj(name, parent)` to create named GameObjects, sometimes parented and sometimes not. The end-level and in-level menu tests both open-code a row loop: for each of "restartSelect", "levelSelect" and "nextSelect" or "quitSelect" they create the button, add a `tk2dUIItem`, and add a child named row + "Text" carrying a `tk2dTextMesh`. That same three-line pattern probably appears wherever a menu is faked. Object creation is spread across several test files, each depending on `Fresh` for something that is not really test bootstrap.

I'm routing creation through `Scenes` in `SpaceGame.Example`, so each test file needs that using directive. `Scenes.Obj` keeps the same argument shapes `Fresh.Obj` had: a name, an optional parent, and in other files an optional tag. For the menu rows I'll call `Scenes.Row(row, parent, string.Empty, 0)`. The exact meaning of the last two arguments, probably initial text and something like an index or value, needs a check against its definition. What matters is that it yields the same button, UI item and child text mesh the loop built by hand. I'm not folding this into yet another local helper in the test file, because the other test files already have their own local helpers (`Part`, `Thing`, `Trigger`) doing similar wiring. A shared row builder stops that from multiplying. `Fresh` stays for play-session setup: `Play`, `Finish`, `Find`, `Recorded`, `Start`. One file's local `Body` moves onto `Fresh` as `Fresh.Body`.

There is one subtle spot. The end-level test used to deactivate the next button with `Fresh.Obj("nextSelect", end).SetActive(false)`. That call reads as though `Obj` returned the existing child rather than creating a duplicate. Since I can't assume `Scenes.Obj` does the same lookup, I'll fetch the child explicitly with `end.transform.FindChild("nextSelect")`, so I deactivate the real row and not a stray sibling that `EndLevelMenu` might or might not find. The same care applies to the selector, score texts and stamp, which remain single creations.

The tests themselves are the check. The end-level test should still grade scores and advance with the next row hidden. The in-level menu should still wire up its three rows and selector after a frame. The stat pad test should still count collisions on a `Scenes.Obj("Bumper")`. If `Scenes.Row` names the text child differently from row + "Text", the menu components' lookups would fail, so the menu tests would catch that.